In the field tests, two tests each carry the same wrapper. Fields_KeyColumnsAreNotNullInBothLayouts and Fields_HoldEveryColumnOfTheIndexesAndConstraints each loop over the local and cloud layouts, flip clsTables.cIsCloudDB, and reset it to False in a Finally block. Because that boilerplate is copied, a new two-layout test could forget the reset and leak the cloud flag into later tests. It also makes the real checks hard to read under two extra levels of nesting. I want the "run in both layouts, always restore local" pattern written once and shared. Both tests should keep asserting exactly what they assert today.

Both tests today open with the same structure. There is a For Each over {False, True}, an assignment of clsTables.cIsCloudDB, and a Try whose Finally sets cIsCloudDB back to False. The real assertions sit inside that. The first test builds a clsTables and walks every table's primary key columns, with the cloud keys added when bCloud is true. It requires each column to exist, and it allows nullability only where the cloud key is the IDFieldName. The second test checks that every column named in clsMultiIndexes(bCloud) and in clsConstraints exists on the right table.

The problem is duplication of something that matters for correctness. cIsCloudDB is Shared state, so a test that sets it to True and then fails an assertion must still restore it, or later tests run in the wrong layout. Right now that promise lives in two copies. Any third test would need to copy it a third time and get it right.

I'll add a private Shared helper, InEachLayout, that takes an Action(Of Boolean). For each of False and True it sets the flag, invokes the action with the current value, and restores False in Finally. Each test then passes its body as a multi-line Sub lambda.

I prefer this to a base class with setup and teardown. xUnit creates a new instance per test, and a constructor/Dispose pair would only reset the flag once per test. It would not give the per-layout iteration. A Theory with InlineData(False) and InlineData(True) is another option. That would split each test into two cases and still need a reset. The helper keeps the test names and the reporting as they are, and it only moves code.

A few details need care. The lambda receives bCloud as a parameter, so the inner references to it (the If choosing sKeys, and the clsMultiIndexes constructor argument) keep working unchanged. The `Continue For` inside the first test's key loop still targets the inner For Each, which is inside the lambda, so it is legal there. Exceptions from Assert propagate out of the Action through Try/Finally, so the flag is still reset on failure. The first iteration's failure also stops the cloud pass, the same as before. The flag is set before Check is called, and clsTables is constructed inside the lambda, so it still sees the right layout. The helper also resets to False after the True pass, which matches the old behaviour exactly. If the flag had been something else before the test, it is not restored to that value, but the old code didn't do that either.

Nothing outside this test class needs to change. The other tests here, such as Fields_ByPositionAndName_LocalAndCloud, probably toggle the flag in their own way and could use the helper later. I'm leaving them alone for now. I won't add a test for the helper. The two existing tests exercising it in both layouts are enough. What they have to pin down stays the same: key columns exist and are non-null as required in both layouts, and every index and constraint column exists. The only change in behaviour is that the restore logic now exists once.